The UI tests share one simulated device, and they depend on the order they run in. A test that changes the device's IP or gateway leaves those values changed. Later tests, such as the firmware update, then target an address the rig cannot reach. The "find device" button also has no test. Every test should pass no matter what ran before it, and device discovery should be checked on the local machine only.

The set-IP test drives Btn_SetIP and checks that nothing more reaches Rig.Device.Received. Earlier in that test the simulated device's Ip and Gw are probably changed, and the test ends without restoring them. Rig.Device appears to be shared across tests, so that state leaks. I will set Ip and Gw back to 127.0.0.1 at the end of the set-IP test. I could add a reset to the rig's setup instead, but I'm not sure how the fixture is scoped. A local restore also keeps the intent visible where the change happens. Job11_FirmwareUpdate also sets Ip to loopback right after Rig.Connect(), so the update traffic goes to the local device even if an earlier test left something else.

For discovery, I first assert that every address from Rig.Form.GetLocalIpv4() is loopback. This pins down the assumption that the search stays on the machine and never probes a real network. After that I take a log mark, click Btn_IPFind, and assert the log contains "SN号:" followed by Rig.Device.Sn. This proves the device answered the search before the test goes on to connect.